When settings contain no default profile, repairing them inserts one with the default GUID, but that profile is not marked as the default or as non-deletable. The settings form can then treat it as an ordinary profile that may be deleted, and saving it as the default may not behave as it does for a real default profile. A repaired default profile should act exactly like the normal default.

SettingsHelper.RepairSettings builds a new ConversionProfile with DefaultProfileGuid and a translated name, then inserts it at position 0. It never sets Properties.IsDefault or Properties.Deletable. Code that checks those flags, probably including the form's IsDeletableProfile and the save-default path, therefore sees an ordinary deletable profile even though its GUID is "DefaultGuid". The fix belongs where the profile is created, so I set IsDefault to true and Deletable to false there. Special-casing the GUID in every consumer would spread the knowledge around and would still miss callers that trust the flags.

In this test file I want a regression test that starts from settings holding only an "office" profile and runs the real SettingsHelper.RepairSettings rather than hand-building a default profile, which needs the Helper namespace import. Every profile's printer name is set to the first installed printer, or an empty string when none exist, so printer validation probably doesn't interfere. The test then asserts that IsDeletableProfile("DefaultGuid") is false. It selects combo index 1, changes textBox1 to "Changed" and invokes BtnSaveDefault_Click, and finally asserts that the "DefaultGuid" profile's TitleTemplate is "Changed". Index 1 needs a look: it has to be the repaired default profile's entry, or the final assertion fails. That pins down both the non-deletable flag and the save path for a repaired default.